The pause/resume code in Platform.Tasks names the captured pause source differently in each place: `results` in the resume path and `local` in `WaitWhilePausedAsync`. Neither name says what the variable holds, so a reader has to trace it back to `_Paused`. Make the naming consistent and self-describing, with no change in behaviour.

The resume branch loops, reading `_Paused` into a local called `results`. It returns if that is null, and otherwise tries to swap `_Paused` to null with `Interlocked.CompareExchange` until it wins. Then it calls `SetResult(true)` on the detached source to release the waiters. `WaitWhilePausedAsync` snapshots `_Paused` into `local` and, if not cancelled and not null, waits on either that source's task or a cancellation-driven source. "results" suggests a result value, not the pause gate, and "local" says nothing at all. Calling both `paused` ties them to `_Paused` and makes the comment about completing the detached source read naturally.

This is a rename only. I keep the compare-exchange loop, the null early return, the `WhenAny` wait and the cancellation registration exactly as they are. Each rename stays inside its own method, so no callers change. Nothing new needs testing. Any existing tests for pause, resume and cancelled waits should keep passing without edits, and that is all I need to check.